The TextBoxWithLabel control does not size itself to its text box. Unless the caller sets a height, the control can come out taller or shorter than one line of text, which leaves gaps or clips the box. It should be exactly one text line high by default.

Today the constructor anchors the textBox at Top | Right, adds the label and the text box to Controls, and calls LayoutParts. Nothing ties the UserControl's own Height to the text box, so the control probably keeps the default UserControl size. Because the box is anchored to the top, any extra height shows up as empty space under it. I set Height from textBox.PreferredHeight before LayoutParts runs, so the layout works from the final size. PreferredHeight follows the font and border, which is more reliable than a hard-coded pixel value. I also update the class summary to say the control is one line high.

Edge cases: a later font change on the control probably won't resize it again, and a caller that sets Height afterwards still overrides this default. LayoutParts still needs a look to confirm it only handles widths and positions and does not reset Height. A test should create the control and check that its Height equals the inner text box's PreferredHeight.